The command-line driver for the app can only read the screen, tap, go back, run frames and quit. Tests that need to drag a slider, open the hidden debug panel, type a promo code, hold the fire button or pause the app reach past the driver into UICamera, the engine and UI components directly. That means the tests do things no user or script driving the app could do. The driver should offer drag, press and release, typing, and pausing and resuming, each by the names a user types. The tests should then exercise the app only through those commands.

Today the app tests mix two styles. Taps and screen reads go through Host, but DragSlider finds the slider's GameObject with InPause and calls UICamera.Drag, then runs three frames itself. The secret-panel test computes a start point from the close button's world position and drags from it three times, with explicit RunFrames afterwards. The pause test calls Engine.ApplicationPause(true/false) and runs a frame before reading the save file. The promo test writes straight into the CodeInput UIInput's text. MissionsTests notifies OnPress on the HUD's FireButton by hand. None of that is available to someone driving the app from the console, so these tests prove less than they look like they prove.

I want each of these to become a driver command and the tests to use only those. The console loop gets press, release, drag PATH DX DY, type TEXT, pause and resume, and its usage text lists them. Host.Drag takes a path and a pixel delta and returns whether something was dragged. It should start from the target's own screen position and settle the frames itself, so callers no longer pass a start point or run frames. Host.Pause returns text that includes the scheduled notification message, so the test can assert ": Energy level restored!" in it. Host.Resume runs whatever the save needs, so the RunFrames(1) goes away.

Some alternatives don't fit. I could keep a raw UICamera handle in the tests, but then the console script still could not reproduce them. I could make Drag take an explicit start point, but the only place one was computed was the secret-panel test, and a user typing drag PATH DX DY has no easy way to know a screen position. That test still needs the close button's screen position to work out the delta to the bottom-right corner. That is just arithmetic on the screen, not input, so it stays. Type takes no path. It should fill the input field that is currently active, and report "no input field" when there is none.

A few edge cases need care. Drag parsing expects exactly three tokens and parses numbers with the invariant culture, so a line without exactly three tokens prints "nothing to drag". Release reports "nothing held" when nothing was pressed. Tapping map icons by path requires Host to resolve paths under the map view as well as under windows. The screen dump now includes a [Map] section while the map is shown, and a [Camera] section in missions listing living characters, their colliders and the sight. Those changes live in Host and MissionsTests alongside this file.

For tests, the existing assertions carry over unchanged in meaning. The slider values still move after a drag. The panel is still hidden after the mis-drag and shown after the corner drag. The notification is scheduled on pause and cleared on resume, and sessionId is incremented in the save. Typed codes with surrounding spaces are still accepted once and then refused.